The example reads only one barcode from the reader's buffer, even when several are queued. It should print every barcode currently waiting, so that people who copy the sample do not lose or fall behind on scans.

Right now the example calls Api.OBRGetStatus once, which fills nSize and byNum. It then allocates a buffer of nSize bytes, calls Api.OBRGets a single time and prints the code, the length and the ASCII text. It never checks byNum. If byNum is greater than one, only one entry is read and the rest stay queued. If byNum is zero, it still calls OBRGets on a buffer of size nSize, which is probably empty.

I plan to loop while byNum is greater than zero. Each pass will allocate a fresh buffer of the current nSize, read and print one entry, and then call OBRGetStatus again to refresh nSize and byNum. Re-querying on every pass means each read uses the size reported for the next entry, and the loop stops once the queue reports empty. The OBRClose call after the block does not change.

A test should check three cases: several queued scans all get printed, no scans gives no output, and the loop ends.